In the main menu script, the counter that gates the jump into a level after a scene load is named `nn`, which says nothing about what it counts. Readers cannot tell what the `nn == 1` check in Update guards. It should carry a descriptive name, with no change in behavior.

Right now the loading coroutine logs progress until the operation finishes. Then it increments `nn` and sets `done`. Update checks `done && nn == 1`, clears `done` right away and plays the loading text animation, so jumpToLevel starts once per finished load. The comments already explain that startMyRace starts one load per scene, so the counter reaches 1 only once. The name `nn` hides all of that. I'm renaming it to `loadsDone`, which says it counts completed loads, and updating the comment to use the new name.

This is a pure rename inside the class, so the logic, the comparison with 1 and the reset of `done` stay exactly as they are. The field is private, but I'll still search the project for any other mention of `nn` before I commit. A test, if there is one, should confirm that a single completed load still triggers the animation and jumpToLevel once and only once.